The environment editor's Season tab needs a test. Nothing checks today that the season/time panel appears when the tab is selected, that it shows the current wind direction, or that ticking "enable wind" reaches the engine's wind parameters. Regressions there would pass unnoticed.

The existing test class opens the environment editor through OpenEnvironment and pokes private controls with TestUtil.Field, for example setting numericUpDown_SunDiffuseIntensity and then reading the value back from env.environment. I want the same kind of round trip for the season panel. Selecting tabItem_Season on tabControl_Env should make m_SeasonTimePanel, a DynamicSeasonTimeForm, visible. Its labelX_WindDir label should show the default direction formatted as "(0.00 ,-1.00 ,0.00)". Checking checkBox_EnableWind should then push bEnableWind = 1 into the engine. I read that flag back with GetWindParameters into an EnvWindDescCLR passed by ref.

I drive the tab selection through the tab control itself rather than showing the panel directly. That way the test covers the wiring that actually makes the panel visible. The label assertion depends on the exact format, including the odd space before each comma, so it pins that text down. The default wind direction is probably set somewhere outside this class, which still needs a look. If some of these fields or that CLR call do not exist yet, the form and wrapper code will need to change alongside this test.